Three bank and insurer export files from the payroll module come out wrong. The BCR transfer file writes its credit lines in another bank's record layout. The INS file header reports a record count that does not match the detail lines actually written. One account-formatting routine emits the third account segment without zero padding, so the field is the wrong width. Each file should match the layout its receiving institution expects, so uploads are accepted without manual correction.

In the transfer branch, where oInfoEmp.FormaPago equals clsInfoCheque.Tipos.Transferencia, the credit line is built with GeneraLineaCreditoDebitoArchivoBNCR. The comment right below describes a layout that takes the account from characters 6-14 with dashes removed and the branch from characters 2-4, which probably belongs to the BCR routine. It looks like a copy-paste slip, so I call GeneraLineaCreditoDebitoArchivoBCR with the same arguments. I still need to check that its signature takes the account, counter, amount, description and TiposRegistro.Credito in that order. In the INS export, the header count comes from dtValidateEmpleados.Rows.Count. Employees can be filtered out before a detail line is added, so that number can be larger than what is written. alLineasArchivo.Count reflects the real detail lines. This only holds if alLineasArchivo is fully built before the header is written, and I need to confirm that ordering.

In the account routine, the third segment goes through ColocaCerosInicio(0, pCuenta[2]). This sits next to fixed widths of 2 and 3 for the first two segments, so a width of 0 pads nothing and the record shifts. I set the width to 7. If a segment is already longer than 7, ColocaCerosInicio probably leaves it as is or trims it, and that behaviour is worth checking. Tests should pin down three things. A BCR transfer line should match the BCR layout. The INS header count should equal the detail line count when some employees are skipped. The third segment should always be seven characters, for example a short value padded with zeros in front.